When a single order is submitted and the submission fails, the user gets no pop-up. A success shows "委托成功", but a failure is silent. The user should see a failure pop-up that includes the returned reason, so a rejected order is not mistaken for one still pending.

In DoAllEntrust, the single-order path handles only the success case. On success it appends temp.PreEntrustNO to successId and shows an information box with "委托成功". When the call fails it does nothing, even though outMsg holds the reason. The multi-order path already reports failures through its continue prompt and the final summary, so only one order leaves the user with no feedback at all.

The smallest fix is an else branch on that same success check. It shows "委托失败" followed by outMsg, using the same HsMessageBox call and arguments as the success box, so both outcomes look alike. I keep the Information icon and leave successId untouched on failure. I also update the summary comment to mention the failure pop-up. A test should check that one failed order gives exactly one pop-up containing outMsg, and that the success path is unchanged. It's probably worth checking what outMsg holds when it is empty.